When a scene is built with the SceneBuilder and a mission is stored, loading the mission does not stick. The grid still ends up with the default starting group instead of the stored mission's layout. A stored mission should fully replace that default group when the scene starts, so players see the mission they saved or selected.

SceneBuilder currently creates the GameManager node, along with the DontDestroyOnloadObject music node, right after the camera. That is before the HexGridManager and ConnectionManager exist. HexGridManager's Start spawns a default group. GameManager, I believe, applies a stored mission by replacing whatever is on the grid. Unity runs Start on the same frame roughly in the order the objects were created, so GameManager probably runs first. HexGridManager then spawns its group on top of the mission or after it, and the mission is lost.

The simplest fix is to build the GameManager node, and the music node that sits next to it, after the grid and ConnectionManager. I'll leave a comment saying why the order matters. Script Execution Order settings or a deferred coroutine would also work, but this builder already controls creation order. Relying on that order is fragile, though, and the comment guards against someone moving it back. Any builder code that sets GameManager fields must still come after the new declaration. A test should build the scene with a stored mission and check that, after the first frame, only the mission's groups are on the grid.